On the clinical-pathway orders panel, ticking the "hide optional orders" box must hide every optional herbal-prescription order, even when the herbal orders are mixed with a required one and some share a grouping. The required herbal order and the template's own orders must stay visible. Otherwise a clinician sees a misleading list when generating ward orders from the pathway.

The panel's grid, dgvLjyz, lists pathway orders, and the cbKxyz checkbox hides the optional ones. Herbal prescriptions are a special case: several herbs usually form one prescription, so the code may treat them as a group. If it hides or shows rows per group, or decides from the first row of a run, a required herb beside optional ones could expose optional rows or hide the required one. I still need to check how the toggle handler picks which rows to hide. The behaviour I want is a per-row decision: each optional herb is hidden on its own, and the required one stays visible.

I want a test that pins this down using the existing helpers. It sets up a herbal drug in BM_YD0000 and adds four orders under the pathway. The first is optional, the second required, and the last two are optional and share the same trailing value, which is probably the grouping. After ticking cbKxyz, the visible ZLXMJC values should be, in order, the template's "药720181" and "检查720181" plus "必选草药". Checking the order as well as the set also catches rows that show up in the wrong place.